Three tests in this test class each build the same fixture by hand. That fixture is a company file with eleven employees, enough for three landscape pages of the employee list. The two print-dialog range tests and the landscape transform test each repeat the same loop and employee data, and their comments have already started to drift apart. I want that fixture built in one place, so that each test says plainly what data it starts from and a later change to the fixture only has to be made once. Test behaviour must not change.

Right now PrintDialogOfThePreviewLowersAStartPageTypedAboveTheEndPage, PrintDialogOfThePreviewPrintsAllPagesAfterAPageRange and LandscapePagesPrintedOnOneGraphicsEachStartFromTheSameTransform each start the same way. They call NewHotei() and then loop `no` from 1 to 11 inclusive, calling AddEmployee(d, no, "社員" + no, 0, 0m, 0m, 0m, 0m) for each. A trailing comment on the loop is the only explanation of why eleven. The first two tests say "three pages of the employee list" and the third says "three landscape pages". The count matters because all three tests depend on the employee list (SYAIRN) spanning more than one page. If one copy were changed alone, one test could quietly end up covering a different situation from the others.

I'll add a private static helper next to AddEmployee that returns the DataManager built exactly as today: the same bounds, the same names and the same zero amounts. Its XML summary will carry the reason for eleven, that it makes three landscape pages of SYAIRN, so the comment lives once instead of three times. I'm naming it for the data, eleven employees, rather than for a page count. The page count depends on the layout, and the summary is the right place to state it. A shared field or a constructor setup would also work, but other tests in the class need different data. Creating a fresh manager per call also keeps each test free to change its own rows.

Nothing outside these three tests needs to change. The assertions stay as they are. They check the start page being lowered, all pages printed after a page range, and the same transform for each landscape page, and they still pin the behaviour, since the fixture is identical. It's worth a quick look for any other test in the class building eleven employees the same way. If one exists, it should probably use the helper too.